The steering vehicle code carries needless noise. There is a throwaway velocity temporary that gets assigned twice, and a boolean check written as a redundant ternary. The aim is to make this code easier to read and maintain, with behaviour left exactly as it is.

In BaseVehicle's update, the code divides steering by mass to get acceleration and sets DesiredVelocity to Velocity plus acceleration. Between those two steps, it copies Velocity into velocityTemp. That copy is later overwritten with the clamped DesiredVelocity, and the result is assigned back to Velocity. The temporary adds nothing. I can assign Vector3.ClampMagnitude(DesiredVelocity, maxSpeed) directly to Velocity. That is the same value, and nextPosition still reads the clamped Velocity afterwards. IsZero returns "sqrMagnitude == 0 ? true : false", which is just the comparison itself, so I can return the comparison directly. It stays an exact zero test with no epsilon, and I am not changing that here.

This is a pure readability pass. The mass-zero caveat in the comment stays as it is. The same kind of cleanup probably belongs in the other steering files: redundant ternaries, dead initialisations, and vague names like "vector" or "sqrTime". A test should confirm that the clamped velocity, nextPosition and the IsZero results match what they were before, for example that maxSpeed 5 with desired (6,0,8) still gives (3,0,4).